The peer-networking tests each carry their own copies of the same setup: building a peer DataManager, connecting it to a loopback port, probing for a free port and reading subsystem status. These copies drift apart and clutter the tests. The setup should live in one place and be shared.

In PeerTests, StatusOf builds its own dictionary and calls ReportStatus, though the DataManager tests already have a Status helper that does exactly that. Meanwhile the query test file re-implements Peer (MemoryService with board "news", PreparePeer, StartPeering). It also re-implements Connect with RegisterNode on loopback plus StartToCollaborate. It probes a free port by starting and stopping a TcpListener and polls the session count in a hand-rolled sleep loop. I'll make Peer and Connect in PeerTests internal so the other file can call them, and make DataManagerTests.Status internal so StatusOf can delegate to it.

Once these helpers are shared, the System.Net.Sockets import in PeerTests no longer looks needed, so I'll drop it. Peer with port 0 still means no listener, so behaviour shouldn't change. The other file's port probe moves to LocalHttp.FreePort and its wait loop to UtilityTests.Until. The existing tests are the check: they should pass unchanged in what they assert.